The paragraph importer finds the key of each row it inserts by reading the largest ID in the table afterwards. That gives the wrong key whenever the new row is not the one with the highest ID, for example when another session inserts into the same table at the same time. Child rows and links then get attached to the wrong parent. The importer should get back the actual key of the row it just created, both for ordinary row inserts and when it creates a new paragraph type. Separately, a sheet with no GROUP column fails the import but reports no reason; it should report one.

Right now `InsertRecord` runs the insert with `ExecuteNonQuery`, then replaces the command text with `SELECT MAX(cDB_ID) FROM cDB` and treats that scalar as the new key. The paragraph-type creation near the end does the same thing against `PARAGRAPH_TYPE`. The doc comment even admits this depends on the new row holding the highest key. With concurrent writers that assumption fails. The same is true if identity values are ever not the largest key, for instance after rows are inserted with explicit IDs. Any later insert that uses the returned ID as a foreign key inherits the error.

I'll append `; SELECT SCOPE_IDENTITY()` to the insert text and read the key with a single `ExecuteScalar`. That returns the identity this insert generated in this scope and batch. It isn't affected by triggers the way `@@IDENTITY` would be, or by other sessions. Because it runs on the same command, it stays inside the existing transaction. An OUTPUT clause would also work, but it would mean rewriting every caller's SQL string. Appending keeps callers untouched. `SCOPE_IDENTITY()` comes back as a decimal, and `Convert.ToInt32` already handles that.

One edge case: for a table without an identity column it returns NULL. `Convert.ToInt32` turns DBNull into an exception, not 0, and that would probably end up in the existing catch path. Any callers that insert into non-identity tables still need a look. `PARAGRAPH_HEADING_LINK` gets special handling afterwards, so that table deserves checking too. The `cDB` argument is now only used for that check, and the comment has to drop the line about relying on the highest key.

For the missing GROUP column, the code already sets `bError` and breaks. I'll also add a `ParagraphImporterExcept` with row 0 to `errorList`, so the user sees why the import failed.

Tests should pin down two things. First, an inserted row's returned ID matches its actual key even when a higher ID already exists in the table. Second, a sheet without GROUP produces exactly that error message.